HTML mail is shown in the viewer exactly as the sender wrote it, so scripts, event attributes, script links and CSS expressions in a message can run when it is opened. They should be removed before display, while the mail's styles, classes, fonts and mailto links still work.

Right now, after AdjustHTMLImageInfo rewrites the embedded images, the code passes the raw html string straight to browser.DocumentText. Nothing filters what the sender wrote, so anything active in it reaches the browser control. I want to use the Ganss.Xss HtmlSanitizer library rather than hand-written regex stripping, which would be fragile against the many forms this content can take. I call SanitizeDocument instead of Sanitize so the html, head and body structure is kept. By default the sanitizer drops style elements, the class and face attributes, and mailto links, and mail relies heavily on all of them, so I add those to its allow lists.

The sanitizer runs after the image rewrite. I still need to check that the src values AdjustHTMLImageInfo produces use schemes the sanitizer allows, or inline images may disappear. The project probably needs a package reference for the library, which I should confirm. A test should feed a message with a script block, an onclick attribute, a javascript: link and a CSS expression and check they are gone. It should also check that a style block, class names, font face and a mailto link survive, and that embedded images still show.